Each game's UI test file (dog racing, Long Ho, Tai Xiu and probably others) builds its own test world by hand. Each one starts a game server, sets its timings under the lock, waits for the connected Lobby and writes its own login routine. These copies have already drifted: Tai Xiu resets network singletons and finds its login view one way, the others another way. I want one shared way to start a tuned server, reach the lobby and log in a fresh account. Then every game test sets up the same way, and a fix to login or lobby waiting lands everywhere at once.

Today the dog racing test's Fresh calls GameServerHost.Start with World.FreePortPair(), takes server.Sync, and sets the DogBet/Race/Result times to 3600000 and DogRaceOrder. It then waits until the active scene is "Lobby" and NetworkProcessor reports CONNECTED, and runs 0.3 seconds. Its LogIn creates an account with "secret1" and "Ba " + name, walks the LobbyLoginView's parents to activate them, types the name and password, clicks login and waits for ClientConfigs.User. Long Ho has a nearly identical copy. Tai Xiu has one that differs slightly.

I'm moving all of this into World. A StartServer takes a configuration callback and runs it under the server's lock. An InLobby holds the scene and connection wait, and LogIn/NewUser hold the account and form steps. A LogInAsNew combines those two and returns the User. I'll do it as static and instance helpers on World rather than a shared base test class. World already owns the server, the player and the per-test reset in its constructor, so the Tai Xiu singleton reset no longer needs its own copy. Fresh in this file then becomes a StartServer callback plus new World(server).InLobby(). The using lines for NetworkProcessor and UnityEngine go away because nothing here uses them any more. SceneManager stays, since other code in the file still needs it.

Edge cases: the server settings must still be applied inside the lock before the client connects, and the login view must be activated even when it starts hidden. The dog racing test should behave exactly as before. It should log in "dograce01", open the launcher tile, wait for the bundle and enter the game, with only the setup path changed.